The adjacency type exposes its underlying hemi-adjacency pair through a field called `Bingo`. Every reader of the topology code, and every caller that reads `Bingo.A` and `Bingo.B`, has to guess what it means. I want the field and its constructor parameter to have a name that says what they hold, the connection between two hemi targets. Behaviour must stay the same.

Today `Adjacency` in the AlphaBuild topology namespace stores one `HemiAdjacancy` in a public field named `Bingo`. Every member reads through that field. `ToString` prints `[A↔B]` when `IsFullConnect()` is true and otherwise falls back to the pair's own string. The explicit `IAdjacent.Alpha` and `IAdjacent.Beta` return its A and B sides. `IsFullConnect` compares A's `HemiPair.MatchPair` with B's `HemiPair`. `CompareTo` delegates to the pair's comparison after the null and identity checks. The name says nothing about any of this, and that is the whole problem. I'll rename the field to `Connection` and the constructor parameter to `connection`. I'll leave the `IAdjacent` properties, the logic and `FindAdjacencies` untouched.

The field is public, so a rename reaches every caller. The Kernel topology namespace has a second `Adjacency` class with the same `Bingo` field, and it should get the same name so the two stay consistent. The callers I know of are the Grasshopper tool component that builds lines from each adjacency's A and B unit centres and the arrangement code that prunes adjacencies whose A owner is gone. Other uses probably exist, and a project-wide search will catch any the compiler doesn't flag. Since nothing should change at runtime, a test only needs to pin down that `ToString`, `IsFullConnect` and `CompareTo` give the same results as before.